The spell-casting calls in the hit-cast aura, and in several player attack states, no longer match the spell manager's signatures. They use argument names such as targetWorldId, targetEntityId and flags, which the methods probably no longer accept, so the build breaks. The calls should use the current parameter names and keep the same behaviour: the same world, the same target entity and the same hit flags. That way, auras like deep wounds and the self or target aura casts keep working.

In HitCastSpellAura, three places cast an instant single-target spell that applies an aura. One is the deep_wounds damage reduction, one applies Args.AuraId to the target, and one applies it to self. Each passes the world and entity by name as targetWorldId and targetEntityId, with the hit flags as flags. The spell manager's parameters now appear to be worldId, target and canHit. There is also an overrideAttackSpellArgs parameter between the spell args and the world, and I will pass it explicitly as null. If those names do not line up, named-argument resolution fails. The attack states have the same drift, each with its own stale names: world/owner, hitFlags, HitFlags/World/Entity, castingPosition, and removed options like isPlayerWeaponSpell, isNormalAttack and castedManually.

I'll rename to the current names instead of adding compatibility overloads, which would only keep the scattered old names around. Passing the intervening override arguments as explicit nulls makes it clear that no override is intended, and the call probably needs them anyway. I must keep each flag set exactly as it is. That means CheckStats for the target casts and CheckStats combined with CheckSelfCast for the self cast. The self branch has to keep selfEntity's WorldId and Id rather than the target's. The other call sites still need a look to make sure every one is updated. A test should confirm that the project builds, and that a hit with Target.Self puts the aura on the caster while a target hit puts it on the struck entity, with stat checks still applied.